Two bugs in the device SDK's config and calibration handling need fixing so configuration writes and reads behave predictably. First, a config list of five to seven bytes enters the secondary and calibration section even though that section needs at least eight bytes, so it runs on data that is too short. Second, the calibration path dereferences `Device` before checking it for null, so it fails when the device info has not been loaded yet. It should load that info first, then skip the calibration work when the firmware version turns out to be unsupported.

The config writer stages the low alarm from `config.GetRange(2, 2)` and then enters the secondary and calibration section when `config.Count > 4`. The comment says that section needs at least eight bytes, but the guard lets lists of five, six or seven bytes through. Those lists then hit the model and high/low checks with too little data. I'll make the guard match its comment, `config.Count > 7`, and reword the comment so "fewer than eight" skips the section. A test should confirm that a seven-byte list stops after the low alarm and an eight-byte list goes on.

In the calibration method, `Device.FirmwareVersion` is read in two conditions before the inner `if (Device == null)` block that fetches the device info. That means the fetch can never be reached with a null device, because the code throws first. I'll let both conditions pass when `Device` is null, so the existing fetch runs. Once `Device` is populated, its version hasn't been checked yet, so I'll re-check it and return `ErrorCode` when it is 0 or greater than 8. That keeps the rest of the method limited to versions 1 through 8, which is the same range the outer conditions enforce. Tests should cover a null device whose fetched version is 0, 9 and 5.